In FireballElement, the local that holds the fireball's real scale during the show and hide tweens is named emptySpriteTransformScale. That name points to an "empty sprite", but the value is the transform's full resting scale, which gets saved, tweened away from and then restored. The misleading name makes the scale-restore logic harder to follow and easier to break. It should be renamed to say what it holds, with no change in behaviour. Nearby names in the tile config container that call an instance a "prefab" or an "editor" object should be cleaned up in the same way.

Right now Show() stores m_transform.localScale in emptySpriteTransformScale and then zeroes the scale. It tweens up to 1.1 and, on completion, snaps back to the stored value. Disappear() first calls DOKill(true) so any scale-up still running finishes and restores the real scale. It then stores the scale under the same name, tweens to 0, and in the glow fade's OnComplete sets the object inactive and writes the stored scale back. The comments already call this "the real scale" and "the full scale", but the variable name says something else. Nothing here is a bug. The name just doesn't match the comments, and that is what invites a future mistake, such as reading the scale after it has been zeroed.

I'll rename both locals to fullScale, which matches the comments, and leave every tween, ease, duration and callback order as it is. I could pull the save/restore into a field or a helper. That would change the logic around the DOKill(true) timing, though, and this is meant to be a naming-only cleanup. Both variables are method locals captured by lambdas, so nothing outside this class refers to them.

In the same pass I'll fix related names elsewhere. In TileConfigContainer, GetTileConfigContainer returns a TileTypeConfig, so it becomes GetTileTypeConfig. Every caller will need updating, and I'll search the project for them. Locals such as fireballPrefab, eyePrefab, discoPrefab and editorEnemyPatrol hold instantiated objects, not prefabs or editor objects, so they get plain names. No new test is needed beyond a compile check. It is still worth confirming once in play mode that a fireball shown, hidden and shown again comes back at its full scale.